In the BSE and NSE sections of the exported report, each record line prints its book type (for example "RL") where its data should be. The trade data itself is lost. The ALL section already prints the data part correctly. BSE and NSE exports should also write the data that follows the book type, so the printed report carries the actual trade details and matches the ALL section.

Each record in ReportBSE, ReportNSE and ReportALL has the form "booktype|data". The writer trims and splits it on '|' into laRecordsBseNse1. The ALL block writes element 1, the data. The BSE and NSE blocks write element 0, which is only the book type, so their lines show just the type and none of the figures. The comment in the BSE block even describes writing the book type, and a comment in the ALL block notes that BSE and NSE differ. The ALL block still needs element 0 in its own check, since it compares laRecordsBseNse1[0].Trim() with "RL" to pick the totals. The BSE and NSE blocks probably do the same. So I only change what gets written, not the split itself.

I make BSE and NSE write element 1, the same as ALL. I also fix the BSE comment and remove the ALL comment about the difference, because it will no longer be true. A record with no '|' would now throw when element 1 is read. The ALL path already assumes that the separator is always there, so I keep that assumption but note it. A test should export BSE and NSE records and check that each line holds the data after the separator, not the book type.